Several system maintenance pages that derive from ProjBasePage mark their own m_Action, Profile and ApplicationInstance members as hiding base members. This probably no longer matches the base class and adds compiler warning noise. The build should be clean and page behaviour unchanged.

Three members in this page class carry the `new` modifier: the private m_Action field, the Profile property typed as System.Web.Profile.DefaultProfile, and the ApplicationInstance property typed as ASP.global_asax. The `new` modifier only tells the compiler that hiding is intended. It does not change what these members do. If ProjBasePage, or something above it, no longer exposes accessible members with these names, the compiler probably warns that `new` is not required. That looks like the cause here. I still need to check ProjBasePage to confirm that none of the three names is inherited. If any is, dropping `new` would only swap this warning for a "hides inherited member" warning.

I could suppress the warning with a pragma or rename the members. Removing the modifier is simpler, leaves all call sites alone, and the typed getters keep working. The System_mnt_08 page has the same Profile and ApplicationInstance properties with `new`, so it gets the same fix. Other pages derived from ProjBasePage probably need a look for the same pattern. To check the result, the project should build with no warnings about these members. Both pages should still load, and their Profile and ApplicationInstance casts should still succeed at runtime.